The thunderball bonus button's fill calculation carries a redundant float cast on the divisor. Casting the numerator alone already makes the division floating-point. The cast only adds noise, and it should be tidied away without changing how the fill steps, the clickability or the transparency behave.

In Bonus_OnCounterChanged, the fill is computed by dividing bonusThunderbolt.Counter by bonusThunderbolt.CurMinCounter, snapping to 0.2 steps with Mathf.Floor, and then driving the black sprite from 1 minus the fill and the BoxCollider and the alpha from whether the fill equals 1. Both operands are cast to float. Because the numerator is already float, C# promotes the divisor on its own, so the second cast does nothing. I am dropping only that cast and keeping the numerator cast, since removing both would turn the division into integer division and break the 20% stepping.

The same cleanup of needless casts is happening in the fireball executor and in camera code, so the two bonus buttons stay identical in form. Behaviour should not change. A test should pin the same fill values as before: a counter at 70% of the minimum gives 0.6, and a counter at or above the minimum gives 1, which enables the collider. A zero minimum behaves the same as before, because it is already a float division either way.